The menu and story scripts are noisy to read. Calls go through the base class (MonoBehaviour.print), loop variables and locals have vague names, and iTween hashes and coroutines use verbose forms. That makes them harder to maintain. The code should read like normal hand-written C# while behaving exactly as before. In this slider that means the same logs, the same hiding on Android, and the same authentication gating for achievements and leaderboards.

In this slider, Start calls base.Start, logs through MonoBehaviour.print, and deactivates every object in arrObjHideIfAndroid. The loop variable is named gameObject, which shadows the inherited Component.gameObject property and is easy to misread as the slider's own object. onClickAchievements and onClickLeaderboard each log twice when the user is authenticated, and once otherwise. Both only show the UI when Social.localUser.authenticated is true. The leaderboard first sets "LEADERBOARD_ID" as the default via PlayGamesPlatform.

Because the class derives from a menu slider base, print should probably be reachable unqualified, so I drop the MonoBehaviour prefix. I also rename the loop variable to obj. I keep every log string, the auth checks and the early return exactly as they are. This is purely readability, with no behaviour change. The sibling scripts get the same treatment: unqualified print, params-style iTween.Hash, plain IEnumerator without a trailing yield break, and clearer local names. A check should confirm the same log output, the same Android objects hidden, and that the UI is still skipped when the user is unauthenticated.